The MC protocol service has several small faults that make it misreport or misbehave. Linkage log lines name the newest controller rather than the controller that owns the tag. A failed output write is never retried until the tag's value changes again. A failed initialization is logged, but startup still reports success. With several unhealthy controllers, the service status takes the last one visited instead of the lowest. After Cleanup stops the live-indicator timer, a handler already running can start it again. Each of these should behave as intended, so that logs, outputs and status can be trusted.

I start with the linkage logs. When tags are linked, each input and output tag is looked up by the IP parsed from its address. A new controller is added to PLCs only the first time that IP appears. The "Defined" line prints PLCs.Count - 1, which is correct at that moment. The "linkaged" and "linkage failed" lines print the same expression, so a tag on the first controller, processed after a second controller exists, is logged as PLC#1. The number I want is the position of the tag's own ip among the keys, which is what the "Defined" line printed for it. Taking new List<string>(PLCs.Keys).IndexOf(ip) gives that position. It relies on the dictionary enumerating in insertion order. That holds in practice when nothing is removed, and nothing is removed during setup. I also correct the comment at the "Defined" line so it stops warning that the later lines disagree. The FINS service has the same log lines and needs the same treatment.

The output path caches each tag's value in p.value before the write and queues the tag only when _val differs from that cache. If the write then fails, the cache already holds the new value, so the next cycle sees no change and never sends it. I considered updating the cache only after a successful write, but the queue is built in one place and written in another. Resetting p.value to null when ret is nonzero is the smallest fix. On the next cycle, _val.Equals(null) is false, so the tag is queued again. LastError recording stays as it is, and the loop still carries on over the other tags. A tag that keeps failing is retried every cycle, which is the point.

Startup calls EGAPI.EgInit, logs an error on failure and carries on by design, but it always returns 0. I keep the carry-on behaviour, store the result in ret and return it at the end. That way the caller learns of the failure without losing the partial startup.

In OnTimedLiveIndicaterEvent, the comment next to the loop already says the intent is the minimum status. The loop assigns status = m.Value.Status for every non-green controller, though, so the last one wins. Using Math.Min(status, m.Value.Status) matches the intent, and err_count is unchanged.

The timer handler stops itself and restarts in finally so that runs never overlap. But if Cleanup calls ServiceIndLiveTimer.Stop() while a handler is mid-run, the finally block starts the timer again after shutdown. I add a ServiceIndLiveStopped flag. Cleanup sets it and stops the timer under a lock on the timer. The finally block restarts the timer only if the flag is clear, under the same lock. The lock matters: without it, the check and the Start could straddle Cleanup's Stop. The PLC objects' own refresh timers probably have the same stop-versus-restart window, and that code needs a look too.

Tests should pin down the retry behaviour. With refresh stopped and the connection dropped, I set an output tag and call PlcOutput. It should still return 0, and LastError should read 0xFFFF. After reconnecting, a second PlcOutput should actually write the value. A healthy run should report Status 2 with Error false. Another test should show that once refresh is stopped while a cycle is waiting on the PLC, no further cycle runs until it is restarted.